When device discovery gets replies made of 35-byte records, the received bytes are never cleared, so later replies pile on top of them. The same devices get reported again, and later replies can be decoded with the wrong record layout. Every discovery reply should be reported once, whichever record size it uses, and nothing should be reported from an empty buffer.

In the bFindDevice branch, the code sorts the collected bytes by record size. If nrecvReadIndex divides by 35, it calls AddIPInfoTodataGrid. If it divides by 36, it calls AddIPInfoTodataGrid_new1. Each path then hands the records to delegateRecvfromUDPClient. Only the 36-byte path resets nrecvReadIndex, and neither path clears nBytesTransferred. After a 35-byte reply, the index keeps growing, so the earlier records are decoded and reported again. A later 36-byte reply added to that total is probably divided by the wrong size.

Resetting nrecvReadIndex alone in the 35-byte path is not enough. The 36-byte check runs right after it, and 0 % 36 is 0. With nBytesTransferred still nonzero, that check would decode an empty buffer and call the delegate with nothing. So both paths need to zero both counters once their records are handed on. The existing nBytesTransferred != 0 guard then skips the second check in the same pass. No total from 1 to 1023 divides by both 35 and 36, so the order of the two checks does not matter. A test should send a 35-byte reply and then a 36-byte reply, and confirm that each is reported exactly once, by its own decoder, and that no empty report follows.